The change-price dialog in the POS does nothing useful. Pressing Enter closes it with OK whatever was typed, and the caller always gets type 0 and value 0. Cashiers cannot actually change a line's unit price or its line amount. The dialog should report whether unit price or amount was chosen and the entered value. It should refuse input that is not a number or is negative, showing a message and staying open.

Right now TxtValueKeyDown sets DialogResult to OK on Enter without calling CheckInput. CheckInput itself just returns true. ChangePriceType is hard-coded to 0 and ChangePriceValue to 0M, so whatever the cashier chooses or types is lost. The form's designer has rbType0 ("新单价", checked by default), rbType1 ("新金额"), txtValue, and a red labMessage. The properties should read those controls instead of returning constants. The discount dialog needs the same kind of fix, so I'll keep both dialogs the same: validation in CheckInput, and Enter closes only when CheckInput passes.

CheckInput parses the trimmed text as decimal and rejects failures and values below 0. On a rejection it sets labMessage to "请输入正确的价格" and selects the text so it can be retyped. Zero is accepted here, unlike the discount dialog's strict > 0 check, because a price of 0 is plausible. ChangePriceType returns 1 when rbType1 is checked, else 0. ChangePriceValue parses again and falls back to 0M. Tests should check that Enter with empty, non-numeric or negative text keeps the form open with the message. They should also check that 0 and positive values close it with OK, and that both properties reflect the radio choice and the value.